In the attachment upload queue, a waiting entry that is a link or has no local file gets pulled from the queue, and the pump then stops. Real uploads queued behind it never start until something pumps again. The pump should skip such entries and carry on to the next waiting item.

Inside the lock, the pump drops queue ids that are no longer in _items. It then finds the first entry whose Upload is UploadState.Waiting and removes it from _queue. If that item IsLink or has an empty LocalFile, it returns right away. So one non-uploadable entry at the front of the waiting set swallows that pump call. Genuine uploads behind it stay Waiting with nothing driving them, probably until another Pump call comes from somewhere else.

The fix is to repeat the search in a loop. Each non-uploadable entry is still taken out of the queue, as it is today, so the loop cannot spin on the same one. The loop ends when a real upload is found or no waiting entry is left. Declaring id outside the loop keeps the profile lookup and the setting of _current where they are. A test should queue a link, then an empty-path item, then a real file, and check that a single pump starts the file upload and leaves the queue empty of the skipped entries.